The form code is cluttered, which makes it hard to read and maintain. Every localized string is written as the fully qualified PLKJ_SET.Properties.Resources path, and a few spots elsewhere have throwaway variable names, dead locals and a misspelled public method name. I want these forms tidied so they read cleanly, with no change to what users see or how the dialogs behave.

In this table/user selection form, setControlText, the dialog's showing setup and the loop that builds the mTableNo buttons all reach strings through PLKJ_SET.Properties.Resources: T_Table, T_Title_SelectTableUser, T_Ok and T_Cancel. The class already sits in namespace PLKJ_SET, so the prefix is only noise. I'll write these as plain Resources.X. That needs a using directive for PLKJ_SET.Properties at the top of the file, and I have to check that no other type named Resources is in scope, or the short name becomes ambiguous. The kino selection form gets the same treatment for T_Title_Search and T_Lbl_InputDigital.

The rest of this pass stays at the same cosmetic level. In the kino form, num to num4 become height, width, left and top. The unused nodeAt lookup goes, and the casts and temporaries get folded inline. The public SetSlectIndex becomes SetSelectIndex, so every caller must be renamed in the same pass or the build breaks. Nothing here should change behaviour. A check should confirm that the table buttons still read T_Table followed by the index plus one, that the title and the OK and Cancel labels match the resource values, and that the project compiles with the renamed method.